The ping-pong branch of BGTween is hard to read. The locals that hold per-axis speed are called numberOfTimes, numberOfTimes2 and numberOfTimes3. They actually hold a rate in units per second, and the comment right above them even calls that value speed. Some field defaults are also written in confusing ways. The Vector2 fields are initialised from Vector3.zero, and the colour defaults are spelled out as raw component constructors. I want these names and defaults to say plainly what they mean, with no change in how any tween behaves, so that future maintenance is less error-prone.

In the ping-pong handling, each type branch works out a per-axis value. That value is the absolute range between start and end, times numberOfPingPongs, divided by timeDuration, times 2. It is multiplied by timer and passed to Mathf.PingPong, with the axis range as the length. The comment above the Vector3 case already calls this "speed along each axis, in units per second". It works through an example where the result is 40 units/s. Yet the local is named numberOfTimes, and the Vector2 and Color cases repeat the name as numberOfTimes2 and numberOfTimes3. Someone reading the code would expect a count there, not a rate. That mismatch is the main thing I want fixed.

I'll rename the three locals to speed, speed2 and speed3. Keeping the numeric suffixes looks redundant, because each switch case seems to hold one. But C# switch sections share a single declaration space. Giving all three the same name would probably clash, since the earlier cases already declare Vector3 and Vector2 locals of different types. The tempValues, tempValues2 and tempValues3 naming already follows this suffix pattern, so matching it keeps things consistent. I could also wrap each case in its own braces and reuse one name. That reshapes the blocks for no real gain, so I'm not doing it.

The field defaults are a smaller cleanup. vector2ValueStart and vector2ValueEnd are declared as Vector2 but set from Vector3.zero, which only works through Unity's implicit Vector3-to-Vector2 conversion. Vector2.zero says the same thing directly. colorValueStart is new Color(1, 1, 1, 1f) and colorValueEnd is new Color(0, 0, 0, 1f). These are exactly Color.white and Color.black, which have alpha 1 as well, so the named constants give the same values. Because the values are identical, serialized components in existing scenes and prefabs keep their stored values. Newly added components get the same defaults as before.

The renaming has to be complete in every branch, or the file won't compile. In the Vector3 case that means three assignments and six PingPong calls. In the Vector2 case it means two assignments and four calls. In the Color case it means four assignments and eight calls, where x, y, z and w stand for r, g, b and a. The arithmetic stays exactly as it is. That includes the guards that pin an axis to its start value when start equals end, and the choice of sign when end is less than start. I'm not touching behaviour here. For example, when timeDuration is zero the division is still unguarded, and that remains a separate matter.

Everything else is untouched: the IsUsingObjectReference calls, the Vector4-to-Color conversion, and the float branch. The float branch probably has its own per-unit rate computation and is worth a look to see whether its naming is also misleading. Editor scripts or other code might refer to these field names, but the fields themselves are not renamed. Only method locals change, and those cannot be seen from outside.

Testing should show that output is unchanged. Use the example from the comment: a Vector3 axis from 0 to 10, three ping-pongs, over 1.5 s. Sampling timer at 0, 0.25 and 0.5 should give 0, 10 and 0. For a reversed range, such as start 10 and end 0, the value should drop from the start. An axis with equal start and end should stay constant. The same checks apply to Vector2 and to each colour channel. A check on the default field values of a freshly added component confirms white, black and zero vectors.